The flag that stops the missing room-scan-assets report from repeating is called themeChecked. That name suggests the theme was checked, but the flag is only set when assets are found missing and a report is made. Rename it so it says what it tracks and readers aren't misled.

Right now CheckRoomScanAssets returns early if themeChecked is true or if the theme is non-null and HasRoomScanAssets is true. Otherwise it sets themeChecked and goes on to report, as a warning in the editor and an error in a device build. When assets are present, the flag is never set and the check runs again on each AR entry. So the flag does not mean "theme checked". It means "the missing-assets report has been issued". The comment above the condition has to explain that mismatch, which shows the name is wrong.

I'm renaming the field to scanAssetsReported and updating its two uses plus the comment. I'm not changing the logic. It stays a private per-instance field, and nothing else in this class should reference it, though a quick search is worth doing. Behaviour is identical, so no new test is needed. This fits with the other renames going in alongside it: stage becomes occluder and create becomes part.